In ShowOnomatopoeia, the local that holds the onomatopoeia image's RectTransform is named speechBubbleRectTransform. That is misleading: the method never touches a speech bubble. Anyone reading the Y-limit math or the final placement could think the speech bubble is being measured or moved. The variable name should say which element it refers to, so the method reads correctly and is safer to change later. Behaviour must stay exactly the same.

ShowOnomatopoeia gets the RectTransform of imageComponent and of onomatopoeiaImageComponent. It computes horizontal centers at one third of the image width on either side. It computes minY and maxY by insetting the image's vertical extent by the onomatopoeia's own rect height. It then keeps drawing random positions until one falls outside the forbidden area from GetForbiddenAreaRect(noBubbleArea[currentStageIndex]). Finally it assigns that position and activates the onomatopoeia. The second transform is stored as speechBubbleRectTransform, probably a leftover from copying a speech-bubble placement routine. The comment above minY and maxY already says the inset uses the onomatopoeia's height, so the name now contradicts both the comment and what the code does.

I'll rename the local to onomatopoeiaRectTransform and update its three uses: the minY inset, the maxY inset and the anchoredPosition assignment. It is a method-local variable, so nothing outside the method depends on it. Renaming is enough and I won't restructure the placement logic. The noBubbleArea field name has the same mismatch, but it probably lives in serialized data or other code, so I'll leave it for a separate look. This is a pure rename with no behaviour change. A quick check that onomatopoeias still appear within the same bounds and outside the forbidden area is sufficient.